The phone-videos tab carries its own copy of the gaze-button behaviour: it counts how long the stick rests on it, blinks while filling up, plays the click sound and fires after the dwell time. This copy can drift from the other gaze buttons in timing, feedback and reset on look-away, and every fix must be made twice. The tab should act like the project's other gaze buttons, still switching to the phone's video files when triggered, and still ignoring gaze while the phone-video list is already showing.

Right now PublicPhone does all of its gaze handling itself. OnTriggerEnter arms it when a collider tagged "Stick" enters, but only if DataBundle.NowMain is not EMain.PhoneVideo. It then shows the renderer and resets the colour to white. FixedUpdate adds to lookTime and blinks the renderer through a three-stage cosine curve on the alpha. At the 0.6 s limitTime it plays the "soundclick" AudioSource, sets the focus colour and calls OnClick. OnTriggerExit resets the timer and leaves the renderer enabled. OnClick holds the actual work: it resets the series bar and category paging, shows the panels, loads the media movies through Control and sets the top focus on PhoneVideoAndroid.

The dwell-and-blink logic is not specific to this tab, and the shared EyeButton component is meant for exactly this. I plan to remove all the timing, colour and trigger code from PublicPhone. Start will get the EyeButton on the same object, pass it OnClick as the delegate, and pass a trigger-enable predicate that returns true only while NowMain is not EMain.PhoneVideo. I give the predicate as a lambda, not a flag set once, so it reads NowMain each time the button asks, the same way the old OnTriggerEnter checked the live value. I am not keeping a thin wrapper around the old FixedUpdate, because that would leave two dwell implementations in place.

The PhoneVideo object now needs an EyeButton component next to PublicPhone, and the scene hierarchy has to be updated to match. Without it, GetComponent returns null and Start throws. I still need to check that EyeButton plays the same click sound, uses a comparable dwell time and blink feedback, filters on the "Stick" tag, and handles look-away the way the old exit handler did. I also need to confirm when it calls the predicate: on trigger entry only, or during the dwell as well. If it only checks on entry, a NowMain change in the middle of a dwell would go unnoticed, the same as in the old code.

A test should check four things. Resting the stick on the tab while another list is shown calls OnClick exactly once after the dwell, and the list switches to phone videos. Resting on it while NowMain is PhoneVideo does nothing. Looking away before the dwell ends cancels the click. The object starts without errors, which shows the EyeButton component is present.